The menus-and-sound tests change the process-wide streaming assets path in one web page test and then restore it on dispose. The test should cover the same remote EULA and privacy page behaviour without touching that shared host setting, so other tests cannot see a changed global.

MenusAndSoundTests copies Host.streamingAssetsPath into a field when it is built. Dispose writes it back, alongside clearing Upsight.Sent and calling base.Dispose. The only test that changes the path points it at a StreamingAssets folder holding a "bundled pp" copy of pp.htm. That same test also creates a remote pp.htm and a remote US_EULA.html and writes an old EULA into DataPath. With a remote pp.htm always there, the bundled copy is probably never read, so the override adds shared mutable state and cleanup code for no coverage. A static that is changed and restored per instance can also leak into other tests if they run in parallel or if setup fails partway through.

I am dropping the override, the saved field and the restore, rather than moving the save and restore somewhere sturdier, because the test does not need a bundled page at all. I still need to confirm that the test's assertions name only the remote and old-EULA contents, never "bundled pp". The test should keep showing that the remote pages are fetched and the stale local EULA is replaced. Dispose still needs to clear Upsight.Sent and call base.Dispose.